The Contas a Pagar agrupamento list screen no longer compiles. The shared column-alignment and message background-colour enumerations now spell their members in upper case, and the old mixed-case names such as Direita, Centro, Esquerda, Vermelho and Verde are gone. This screen still uses those old names. It should build again and behave exactly as before: the same columns with the same bindings, widths and alignments, and the same red or green alerts when deleting an agrupamento. Other list screens in the Cash project need the same update so the whole solution builds.

This screen builds its grid as a list of `ColunaTexto` columns plus one `ColunaComposta` for the due date. Each column gets a header, a binding, a relative width and an `AlinhamentoColuna` value. Numeric columns are right-aligned: the launch number, net value, paid value and open value. The client name is left-aligned. Dates, carteira and status are centred. The delete handler calls `MensagemAlerta.Exibe` with a `CorFundo` in three places. Red is used when nothing is selected and when `valo_liquidado > 0` blocks the deletion. Green is used after `SaveChanges` and `AtualizaLista(false)` succeed.

The cause of the break is outside this file. The enumerations now use upper-case member names, so every reference to `AlinhamentoColuna.Direita`, `.Centro` and `.Esquerda` fails to resolve, and so do `CorFundo.Vermelho` and `.Verde`. No logic here is wrong. The fix is a rename at each use: Direita becomes DIREITA, Centro becomes CENTRO, Esquerda becomes ESQUERDA, Vermelho becomes VERMELHO and Verde becomes VERDE. Every binding, string format, converter and width stays as it is.

One alternative would be to put the mixed-case names back into the enums as obsolete aliases with the same underlying values. That would hide the break but leave two spellings of every member around indefinitely, and the point of the rename is one consistent convention. Another option is a local alias or a wrapper in this file. That would just move the inconsistency somewhere else. Updating the call sites is mechanical and keeps the code matching the library.

Mapping the members needs some care. On this screen each old member has a direct upper-case counterpart, so the visible alignment and colours do not change. Other screens also use a `DireitaEsquerda` value, and in the provisão screen it becomes `DIREITA`. That is probably a real visual decision rather than a rename, and it needs checking wherever it appears; it does not occur in this file. I also want to confirm that `ColunaComposta` still takes the alignment in the same constructor position, so it is the only argument that changes there. The trailing whitespace after the Carteira column is harmless, and I am leaving it alone.

The same sweep has to cover every screen that references these members, including the contas a pagar, cheques emitidos and provisão lists. Some of those files also carry `using` directives that may become redundant or need replacing once the types resolve from their current namespaces. I need to check each one so the solution compiles cleanly, not only this file. A solution-wide search for the old member names is the most reliable way to find stragglers.

A test first has to prove the solution builds. Beyond that, it should check that this grid still right-aligns the numeric columns, left-aligns the client, and centres the dates, carteira and status. It should also check the deletion paths: no selection and an agrupamento with payments should both show a red alert and leave the data untouched, and a successful deletion should show a green alert after the list refreshes. A check that the enums no longer have the old mixed-case names would also catch any reintroduced aliases.